The view models no longer build against the updated shared grid and dialog framework: parameter names changed (for example closeAction is now closeCallback) and the dynamic read-only column helpers no longer infer their row type. Callers must be updated so the frontend compiles with unchanged behaviour.

In this view model the recognition-number grid column calls WithDynamicIsReadonly with a lambda on IsRecognitionNumberReadOnly. The expressions help dialog is built with a named closeAction argument that clears _nutrientExpressionsHelpViewModel when the window closes. After the framework update, the compiler can probably no longer infer the row type for WithDynamicIsReadonly, perhaps because of a new overload or a changed generic signature. The callback parameter is now named closeCallback. I want the smallest fix, not a rework of the framework.

So I give the row type explicitly as RecognitionNumberValue, which matches Entity.RecognitionNumbers, and rename the argument to closeCallback. The same work is needed everywhere else: explicit row types on other grids, plus renames such as icon to image, canClick and onCheckClicked to isEditable and onGridCellUserEdited, and order to forcePosition. A clean build is the main check. A test should confirm that closing the help window still clears the reference, so reopening creates a fresh dialog.